When a lodging charge is priced for a registration, the sale price list is looked up from the commercial-conditions third party through a lookup that should no longer be used for this. Pricing should resolve the price list through the asynchronous by-third-party lookup so lodging charges use the right list.

Right now the code takes the IdItem of itemHospedaje and the registration's NumIdTerceroCondicionesComerciales (through .Value, which throws when it is null). It then calls TerceroFuncs.GetIdListaPreciosVenta to get the sale price list id, which GetPrecioActivoByItemListaAsync uses to read NumValorFacturacion as the unit price. I want the price list to come from TerceroFuncs.GetIdListaPreciosbyTerceroAsync. It is already awaited the same way and probably returns an int for the same third party, so swapping the call is the smallest change. That is better than adding a lookup of my own here.

The .Value dereference and its comment stay as they are, so a missing commercial-conditions third party still throws. I still need to check that both lookups behave the same when a third party has no list assigned. A test should confirm that a registration with commercial conditions gets its unit price from the list that GetIdListaPreciosbyTerceroAsync returns.